The tournament settings view-model file has accumulated using directives it no longer needs. These are Reports.Common.Currency, Reports.Util and DevExpress.Utils.MVVM.Services. The same kind of stale imports shows up across many files in the Reports project. They clutter the headers, trigger analyzer warnings and hide the file's real dependencies. The imports should be trimmed to what the code actually uses, with no change in behaviour.

This file imports three namespaces that I believe nothing in its body references: Com.Torsatra.ServiceManager.Reports.Common.Currency, Com.Torsatra.ServiceManager.Reports.Util and DevExpress.Utils.MVVM.Services. They are probably left over from earlier refactors. I expect the IDE to grey them out as unused. I'll drop them and keep everything that is still needed: BizLogic, Reports.Common, the CurrencyFilter namespaces, DevExpress.Mvvm, the WPF UI components, and the AddonViewModel and ReEntryViewModel aliases. The ReEntryViewModel and AddonViewModel aliases exist to disambiguate names, so they must stay as they are. I'm treating this as part of a broader sweep of stale usings across the Reports project rather than a one-off. In some schedule-period files that sweep also repoints the BLBaseTournamentSetting alias to the tournament Settings namespace.

The main risk is extension methods or attribute types. Either could come from a namespace that looks unused at a glance. DevExpress.Utils.MVVM.Services in particular could supply extension members, so I should confirm the build still succeeds once it is gone. I also need to check that no type name becomes ambiguous or unresolved after the removals. There is no runtime behaviour to test. The check is a clean compile of the project with no new warnings or errors, and the existing tests still passing.